Several local variables in the player inventory UI have names that don't say what they hold. In the bag refresh, the row count is called equipNeedCount. In the slot constructor, the row and column come out as line and small. There is also a throwaway alias in the slot loop. Anyone reading the grid layout has to work out what these mean. Rename them to describe what they hold. The grid must behave exactly as it does now.

In the bag refresh, equipNeedCount is the number of five-slot rows the bag needs, rounded up. It is then raised to a minimum of 4 so an empty or small bag still shows a full grid, and multiplied by 5 to get neededCount. The name makes it sound like a slot count, but it is a row count, and that is exactly what a reader misreads. I'll call it rowCount. The slot loop copies InventoryItems[i] into a local iv only to call ShowUI once. I'll drop the alias and call ShowUI on the indexed element directly. It still gets equips[i] or null past the end of the bag, so stale icons are still cleared. In the slot constructor, line and small are index / 5 and index % 5. I'll rename them row and column so the position formula matches the nearby comment, which already talks about rows and columns.

This is purely a readability change, and other UI classes are getting the same kind of local renames. The arithmetic, the floor of 4 rows, the 5-per-row constant and the StartX/OffsetX/OffsetY math all stay untouched. Every renamed identifier is a local, so nothing outside these methods can depend on it. A check should confirm that an empty bag still gives 20 slots and that index 7 still lands at row 1, column 2. It should also confirm that removing items nulls out the trailing icons.